When two Excel reports are generated at the same time, they share one template object. Each caller's setup overwrites the template directory and file name, so one report can come out using the other's template. Each concurrent report needs to keep its own template.

Right now the accessor for ExcelTemplate takes a lock on _obj and creates _excelTemplate only when it is null. After that, every caller gets the same instance. The lock only makes concurrent first calls share a single object, so there is exactly one template for the whole process. Init on that shared object sets FileDirectory and FileName, so a second report starting mid-flight overwrites the first report's paths. The bug is the shared state, not a race on creation.

Marking the field ThreadStatic gives each thread its own instance while the existing null check and lock stay as they are. It also keeps the singleton-style API for callers. I also drop the "= null" initializer, because a field initializer on a ThreadStatic field runs only for the thread that first touches the type. The null check covers every other thread.

Some cases still need a look. Work that hops threads partway through a report, such as async continuations or pool reuse, would either see a different instance or reuse a stale one. Init probably needs to run at the start of every report, and callers should be checked for that. The comment inside the lock has to be rewritten to describe per-thread instances.

A test should run two reports on separate threads with different templates and assert that each keeps its own FileDirectory and FileName.